The invite page, opened from the friends page's invite button, is not exercised by the headless client's tests, and its buttons appear not to react: tapping copy does nothing. Opening it should show the player's invite code and invite counts, and copy should put the code on the clipboard and show its confirmation box.

UI_Invite registers its six buttons through AddBtnEvent under the names "OpenInfoBtn", "CopyBtn", "LineBtn", "FacebookBtn", "SendBtn" and "CloseBtn". These match the child object names, but probably not the names its click handler switches on, which I expect are the B_-prefixed forms used elsewhere (B_FriendInvite, for one). So I plan to register them as B_OpenInfo, B_Copy, B_Line, B_Facebook, B_Send and B_Close rather than rename the scene's objects, because the tests and layout find the buttons by those object names. I still need to confirm the handler's cases. UI_Invite.OnLoadComplete also looks up an NGUI root named "UI Root" to size its web view, and the test program never creates one, so Program needs a GameObject of that name carrying a UIRoot.

In SocialTests I'll add an Invite test. It opens home, goes to friends through Button03, and taps FriendUI/B_FriendInvite. It then checks that CopyInviteCode contains "AB12CD" and InviteCount contains "2/20", both drawn from social.txt. Last, it taps CopyBtn and asserts that message 50092 shows. The clipboard goes through Uni.Clipboard via GAndroidKit, so there is no Android runtime involved.